Several view models, this one included, no longer build cleanly against the shared helpers they call: property setters, the code-group constructor and the Morse player's play method. The named arguments at these call sites use parameter names that do not match those helpers, and the setter callback is passed under a different name in each file. I want every call site to use the helpers' current parameter names, so the project compiles and reads the same way everywhere. Behaviour must stay as it is: search is enabled once codes load, filtering still runs, and groups expand as before.

In this view model, `SetProperty` receives its change callback positionally in two places: the `codesAreLoaded` setter, which re-queries `SearchCommand`'s CanExecute, and the `searchText` setter, which calls `ApplyFilters`. Other view models pass the same callback as `action:`, `changed:` or positionally. The setter callback is probably named `onChanged` now, so I'll name it explicitly everywhere. That is consistent, and it keeps an optional parameter from grabbing the lambda by position. The grouping code builds `MorseCodeItemsGroup` with `shortName`, `codes` and `isExpanded`, and the playback call passes `letterIndex` and `mlmStopwatch`. These names need to become `description`, `items`, `isFirstItem`, `startingPosition` and `progress`.

I'm only renaming, so every value stays the same. The official group still gets `true`. The unofficial group still gets `result.Count == 0`, so it opens only when no official group exists. I still need to check that the constructor's `isFirstItem` really controls initial expansion. If it doesn't, the comment above that line is wrong and a search that matches only unofficial codes shows a collapsed list. In `PlayAsync`, `morsePlayerCts.Token` and `NameForDebugging` stay positional after named arguments. That compiles only if they still sit in the right slots of the renamed signature, so I'll check their order.

Other files need the same setter rename, and their own calls change too: `suggestedFileName`, `longToast`, `singleLetterOnly`, and a `PlayAsync` call that takes `callerNameForErrorReporting` and no longer passes `repeatCount`. Tests should pin down that search is enabled after codes load and that an unofficial-only search shows its group expanded.